When the Mango Trading websocket reports a forced disconnect or an invalid auth key, the status shown to the user ends up wrong after the connection is torn down. The displayed status should stay "force_disconnect" or "invalid" once shutdown finishes, so users can tell why they were cut off.

In the FORCE_DISCONNECT and NOT_VALID branches, the handler calls updateMangoStatus with the specific reason first, then writes the messages to messagTextBox, and then calls stopCondition before returning. The likely cause is that stopCondition, or the teardown it starts, sets its own generic status and overwrites the specific one. I still need to check stopCondition to confirm that. The fix is to call updateMangoStatus after stopCondition in both branches, so the reason-specific status is the last one written. I prefer this to changing stopCondition, because stopCondition is probably shared with the normal stop path, where a generic status is correct.

Edge cases to check: whether stopCondition triggers a disconnect or close event that updates the status asynchronously after my call returns. If it does, that event could still overwrite the status, and it would need a separate guard. A test should send each message type and assert that the final status is "force_disconnect" or "invalid".